Our scripts reach the scene-wide managers (game clock, tasks, employees, furniture, camera, UI, chat data and others) through long explicit-generic expressions that repeat the manager's type inside angle brackets. In the Employee component and elsewhere this makes simple arithmetic and conditions hard to read, and some lines become very long. I'd like every such access to be written in the short form, using the manager's own class name, across the codebase. Nothing should behave differently: same instances, same timing, same results. The goal is only code that is easier to read and maintain.

Employee is a plain MonoBehaviour. It reads several managers through the generic base: SingletonBehaviour<EmployeeManager>.singleton for the specialty boost, overtime boost, boost addition, start spot, experience curve and research probability; SingletonBehaviour<TaskManager>.singleton for the ongoing task list in currentTask, Update and SwapTask; SingletonBehaviour<GameManager>.singleton for the current time and game speed; and SingletonBehaviour<OfficeFurnitureManager>.singleton for the desk list in GetHired. The boostMultiplier property spells out the base type twice in one expression, which makes a formula that is already dense harder to scan.

The verbosity has a simple cause. A manager such as PhoneDataCreator is declared as deriving from SingletonBehaviour<PhoneDataCreator>, so the static singleton member is declared on that closed generic base. In C#, a derived class name can reach a static member inherited from its base, so PhoneDataCreator.singleton and SingletonBehaviour<PhoneDataCreator>.singleton resolve to the same field or property with the same type. The generic spelling gives no extra information. It only repeats the type argument.

I will rewrite each access as Manager.singleton. I considered the options the code itself suggests. I could add a per-class static Instance property, but that adds members to every manager and duplicates what the base already offers. I could cache the managers in fields on Employee, but that changes when the lookup happens and could go stale or run before the singleton exists. The plain rename keeps the same member, resolved the same way at the same moment. It is purely a change to the source text. The same rewrite goes into the stat UI, PhoneDataCreator, EmployeeChatManager, and every other script that uses the long form.

The rename is only equivalent if each named class really derives from SingletonBehaviour of itself. So I need to check that EmployeeManager, TaskManager, GameManager, OfficeFurnitureManager, CanvasManager, UIManager, CameraManager, ButtonHint, ChatDatabase, PhoneDataManager, SellCountCalculator, PhoneListUI, NewsManager and the rest are declared that way. If one inherited from SingletonBehaviour of a different type, the short form would either fail to compile or return a differently typed object. I also need to make sure no manager declares its own static member called singleton. One that hid the inherited member would silently change which object the short form returns. Beyond those checks, I keep every expression around the access exactly as it is. That includes the misspelled specialztyBoostValue, the bounds checks on currentTaskIndex against onGoingTasks.Count, and the salary proration.

Existing null behavior carries over unchanged. If a manager has not yet registered when Employee.Update or EmployeeChatManager.Start runs, the short form fails exactly as the long one would, so script execution order matters no more and no less than before. The subscribe and unsubscribe pair on GameManager.singleton.onDayPassed in EmployeeChatManager keeps its shape. Any teardown-order concern there was already present and is not something this rename touches.

For verification, the project must compile cleanly once every occurrence is converted. A search for the generic-singleton pattern should find nothing outside the base class itself. Since behavior should not change, a good check is a short play session that hires an employee, assigns a desk, lets work progress and days pass, and starts a phone design. Boost values, salary, task switching and chat timing should match what they were before. Comparing boostMultiplier and GetSalaryPerMonth for a fixed setup before and after would pin that equivalence down directly.